The equipment response handlers are cluttered with explicit casts that add nothing, such as casting each reply value to string before storing it in the settings or TempData. The same noise appears in other equipment type files. I want these redundant casts cleaned out so the code is easier to read, with no change in what gets stored or where.

Right now, when a response comes back, the handler parses it with ResponseData.Parse. It then switches on req.ParamId and writes rd.Values[0], cast to string, into EquipSettingsInfo. For 213002 the value goes to TempData["SerialNumber"] instead. For 213001, 213000, 213004 and 213976 it goes to SoftwareVersion, HardwareVersion, Version and UnitCode1. The cast is probably redundant because the values are probably already strings. If so, dropping it changes nothing at runtime, and the same cleanup applies to the matching handler for the 193xxx ids and to the 148001 serial number case.

Before removing it I still need to check the element type of Values and the value types of the EquipSettingsInfo indexer and TempData. If Values held objects, dropping the cast would either fail to compile or quietly stop enforcing the string type, and that would be a behaviour change rather than a cleanup. The switch structure stays untouched, including 213003 and any other unlisted id being ignored. A test should confirm that each handled id stores the same string under the same key as before. It should also confirm that the serial number still lands in TempData, so the settings check still never sees it.